The interop wrappers for texture spaces and other operator elements call every native entry point through a class named `Module1`. That name says nothing about what the class holds, so the wrapper code is hard to read and hard to search. The wrappers should call the native entry points through a class whose name says it holds native functions. The calls should be rewritten to match, and behaviour must stay the same.

Every wrapper method in this cylinder texture-space file follows the same pattern. It takes the `Handle` of `this` and of the argument wrappers as raw pointers, casts them to the native types such as `global::LcOpTextureSpaceCylinder*` and `global::LcLVec3f*`, and calls a static function on `Module1` (`tnr`, `tnq`, `tnp`). After the call it runs `GC.KeepAlive` on the arguments. The only problem is the owner's name. `Module1` is a generic label and tells a reader nothing. I am leaving the short function names alone because only the class name changes.

I will rename the holder class to `NativeFunctions` and update every call site. The rest of each line stays the same: the casts, the enum conversions to `LcOpTextureSpace.AxisDirection`, the argument order, and the `GC.KeepAlive` calls after each call. Those keep-alives keep the wrappers' native objects valid while native code uses them, so they must stay after the call. The box, plane, base texture-space and lights-element wrappers call `Module1` in the same way, so they need the same edit. Any other file that still uses `Module1` probably needs it too, including wherever that class itself is declared. I still need to search for that.

This changes nothing at runtime, so the build is the real check. A leftover `Module1` reference will fail to compile once the old class is gone. A quick round trip is still worth running to confirm the calls bind: set and then get the cylinder's min and max vectors and its axis directions.